The religion reader's parser does not produce a syntax tree that the reader can walk cleanly. Options arrive wrapped in extra structure: separators and braces are kept, and the items of a list are nested inside one another instead of sitting side by side. Each option node should hold only its name and value. A colour option should hold only its three components, and a god name only the name. List items should be siblings, and the file's content should be the tree root. Reading groups, religions, parents, colours and god names from script files depends on this shape.

Today every semantic action in this parser tags the punctuation positions with SyntaxTreeNodeAction.REDUCE_AND_INLINE. That affects the middle node of idOption, boolOption, stringOption and numberOption, nodes 0 to 2 and 6 of colorOption, and the wrapper nodes of GodName, Religion and production 19. By the doc comments, inlining splices the marked node's children into the parent rather than removing it. The helper list variables (_v...) use REPLACE_BY_CHILD_IF_SINGLE, which only collapses the single-item case. The augmented start rule marks its first node FILTER and inlines the second. A left-recursive list with several items therefore still nests, and a reader that walks the tree sees list wrappers and leftover punctuation where it expects options.

The shape I want is simple. An option has just a name and a value. A colour has its three numbers. A god name has the name. A religion has its name and its body. A group's items sit next to each other. That needs three behaviours: drop a node entirely, replace a node with its children so list items become siblings, and promote the real content to the root. I am probably moving to the runtime's Drop, Replace and Promote actions. I need to confirm that the enum in use offers those three with those meanings before relying on them.

I could keep the old actions and have the reader skip punctuation and unwrap nested list nodes itself. But that spreads grammar knowledge into the reader, and every walk would have to handle both the single-item and multi-item list shapes. Fixing the tree at reduction time keeps the reader's walks flat and uniform. Every REPLACE_BY_CHILD_IF_SINGLE in the list productions 1C, 1D, 1E and 1F becomes Replace. So does the shared null-choice node in staticNullChoicesSPPF, so an empty list also disappears into its parent instead of leaving an empty node.

The positions that stay unmarked do not move: nodes 0 and 2 of the option rules, nodes 0 and 3 of Religion, nodes 3, 4 and 5 of colorOption, and node 3 of GodName. The family structure does not change either. Each action still adds every node to the family, and it still checks HasEquivalentFamily before AddFamily, so several stack paths reaching the same reduction do not create duplicate families. The pop counts that the comments tie to states 42, 45, 33, 46 and 5 depend on how many nodes a production reads, not on their actions, so they stay in step. I also update the doc comments so they say "dropped" and describe Replace and Promote, not inlining and filtering.

Elsewhere, the reader needs an import for the options types, and it has a separate bug in colour scaling. It calls Clamp on c1, c2 and c3 and discards the results, so out-of-range components are never clamped. Those results have to be assigned back. Probably the reader also builds ReligionGroup and Religion objects with known fields and a MiscOptions list. A parent is resolved only when it was read before the religion that names it.

Tests should parse a sample religions file and pin down several things. There are no errors. Group and religion keys come out in file order. Boolean, string and number options land in their fields, and unknown options go to MiscOptions with the right types. God names are read in order. A religion links back to its group. A parent is found only when it was defined earlier. Fractional and integer colour components both come out right, and a value above 255 is clamped. A second parse that redefines a religion under another group should move it to the later group.